Saving or modifying a product through IManageProducts means passing a batch-number list, a category and a subcategory every time, even when a product has none of them. Callers that only deal with a product and its codes have to pass placeholder nulls. The product save and modify calls should accept just the product and its codes. Calls that do pass the extra arguments should behave as they do now.

In IManageProducts, NewProduct and the five-argument ModifyProduct both take a ProductListEntity, a list of ProductCodeEntity, a list of BatchNumberEntity, a ProductCategoryEntity and a ProductSubCategoryEntity, and all five are required. A local-database ManageProducts is being added next to the API-backed one. It models batches as either a product's own BatchNumber or rows in a batch table, and probably has callers that have no batches or category to hand. I want those callers to write NewProduct(product, codes) without spelling out nulls. The simplest way is to make the last three parameters optional with a null default. Adding extra overloads would crowd an interface that already has four ModifyProduct overloads.

Some edge cases need care. The two-argument form must not collide with any existing ModifyProduct overload: ModifyProduct(ProductEntity) and ModifyProduct(ProductListEntity, category, subcategory) differ in the types they take, but I still need to check the other overloads for ambiguity. Every implementation has to treat null batches, category and subcategory as "none", not dereference them, and I need to check each one for that. Default values on an interface apply only when the call is made through the interface type, so implementations should probably declare the same defaults. A test should save and modify a product with only its codes and confirm that no batch rows are written and the category is left empty.